During the map tutorial, the bag can fill by itself while the player sits on the Instant step or its confirm dialog. When that happens the tutorial stalls: the next talk never comes and a confirm with nothing left to buy stays open. Whether the bag is bought full or fills on its own, the tutorial should go on to the next talk with no confirm left open.

Today the tutorial moves past its confirm step only from the instant-purchase confirm's callback, right after the "ga_instant_bag_full" analytics call. So it advances only when the player buys the bag. If the waiting materials finish first, the bag fills by itself and nothing calls NextState. The tutorial hangs, and the Confirm scene stays up offering a purchase that no longer makes sense.

Both paths end in the handler that calls SetBag and SetKuro, so I'll advance the tutorial there, with the explicit step index FoundTori5, and take the call out of the confirm callback so a purchase doesn't advance it twice. I'll also close an open "Confirm" scene there, but only while PlayedTutorial is false, so players outside the tutorial keep their dialogs. This handler probably also runs outside the tutorial, so I still need to check that NextState(int) does nothing when the tutorial isn't at that step.

The test should stop at step 7 and at step 8, let the materials finish, and then check three things: the "Materials found!" talk appears, no Confirm scene is open, and the following taps carry on without errors.